The `InGameUIControl` partial class is very hard to work on because many of its members have meaningless hex-like names. Examples are the alarm sprite data passed to `ShowAlarmBody`, the screen width and height, the current stage, and the touch pad sprites and state. Reading the alarm or touch pad code means tracing every such name back to where it is declared. I want every member whose role is clear to carry a descriptive name, in all parts of the class. The in-game behaviour, the Inspector wiring and the touch handling must stay exactly as they are.

Right now the alarm and input code in this part of `InGameUIControl` works, but it reads like noise. `ShowHelpMeAlarm` and `ShowMonsterAlarm` each pass a differently named opaque field into `ShowAlarmBody`, and `HelpMeGUIOut` and `MonsterAlarmGUIOut` pass the same two into `HideAlarmBody`. `ShowAlarmBody` seeds its standard width and height from two more opaque floats. `OnSkill`, the attack handler and the direction-only alarm branch all reach the stage through one field, `cc65088133ed4b2a85ec60f38e3984f1d`, to get the player or the main camera.

The touch pad code has the same problem, and its logic is more intricate. `IsInTouchPadArea` tests the bottom-left quarter when the left-hand option is on, and the bottom-right quarter otherwise. `CheckTouchPadMove` does several things:
- measures the offset from a stored pad centre,
- clamps the ring's position to half of `SOURCE_TOUCH_WIDTH`,
- clamps speed between 0.3 and 1,
- stores the world direction,
- throttles reporting to when `force` is set, when the jump exceeds `Screen.width`, or when more than `FIXED_TIME_UNIT` has passed since a stored timestamp.

Each of those stored values has an unreadable name, so nobody can tell the pad from its ring, or the centre from the last reported point.

The fix is a pure rename:
- `helpMeAlarmData` and `monsterAlarmData` for the two alarm sprite data fields
- `fullScreenWidth` and `fullScreenHeight` for the screen size
- `currentStage` for the stage
- `touchPad` and `touchPadRing` for the two sprites
- `isTouchPadActive`, `touchPadCenter` and `touchPadDirOnWorld` for the pad state and heading
- `lastTouchPadMoveTime` and `lastReportedTouchPoint` for the throttle timestamp and last reported point

I considered a cheaper route that the class already hints at. `actualGainCoins` and its siblings are read-only properties wrapped around opaque floats. I could add more wrappers like that. But that leaves two names for every value, and writes would still go through the unreadable one. Renaming the fields themselves is cleaner.

Because this is a partial class, the declarations live in another part. The input-handling part also reads and writes `isTouchPadActive`, `touchPadCenter`, `touchPad`, `touchPadRing` and `lastReportedTouchPoint`, and the boss HP part uses `bossGUI` and its sprites. So every part has to move together. The compiler will catch any reference I miss in C# code, but it won't catch everything.

The serious edge case is `[SerializeField]`. Fields such as the result background, the gain labels and the revival popup are assigned in the Inspector. Renaming them probably drops those references in scenes and prefabs unless I keep the old serialized name, for example with `FormerlySerializedAs`, or re-wire the assets. I also need to check whether `helpMeAlarmData` and `monsterAlarmData` are serialized, and whether anything looks members up by string through reflection, `SendMessage` or animation bindings. A few fields in the declaration block still have unclear roles. I'll rename those only once I'm sure what they hold, rather than guess.

Verification is about behaviour being identical, since no logic should change:
- The project must compile with no leftover references.
- In a scene, help-me and monster alarms must still show, snap according to `G_BATTLE_PLAYER_ALARM_SNAP` and `G_RAID_ALARM_SNAP`, and fade out.
- Serialized labels and objects must still be populated after the asset reload.
- For the touch pad, a touch in the correct quarter for each handedness must activate it.
- Dragging must move the ring up to the clamp limit, speed must stay within 0.3 to 1, and moves must be reported only under the three throttle conditions.
- Releasing must hide the pad and clear `isTouchPadActive`.